Two explanatory comments in the size calculation for the relative shape run past the line width the rest of the file uses, which makes them awkward to read. They should be rewrapped to shorter lines, with wording and behaviour left unchanged.

The code takes the relative shape's width and height and computes their diagonal, rad. When IsMinimumSizeReserved is set, the width runs from rad at a factor of 0 to the full width at a factor of 1. Otherwise the width is simply rw times hFactor. The two comments explaining this are correct. The examples still check out: 300 by 400 gives 500, 500 + (300 − 500) × 0.5 gives 400, and 300 × 0.5 gives 150. The only problem is that the comment lines are too long.

I will only move the line breaks. The first comment's break moves to just after "minimum size is", and the second's to just after "to the". The words stay identical, so the examples don't need rechecking. This touches only comment text, so valueWidth, hFactor and the Stretch handling behave as before. No test is needed. Existing width tests, if there are any, should pass unchanged.